The comments in the Windows update agent service keep pointing at internal planning material: blueprint documents with section numbers, dated audit findings and a dated user decision. Readers of the code cannot follow these references, they date quickly, and they leak internal process notes into source that may be shared more widely. Every such reference should come out of the comments. Each comment should still explain the behaviour and the reasoning on its own, so nobody loses context. Runtime behaviour, log messages and stored status values must stay exactly as they are.

The service is heavily commented in German. Many comments end with a parenthetical reference to an internal document: "blueprint-prisavan-client-dikasuite.md M1", "M5" or "§1.5", "Blueprint §7.2", "§7.3", "§7.4" and "§7.5", "blueprints.md §3.4", "Audit 2026-06-05, P0", "Audit 2026-06-09, Spur 2", "User-Decision 2026-05-27", and "Bekannter Fallstrick §1". The trust-boundary comment above the check for `_profil.Artefakt == "master"` together with `_clientSetupInstalliert()` also opens with "Vertrauensgrenze M1", which is a milestone label from the same kind of document. None of this helps someone reading the code. The documents may not travel with the source, and the dates mean nothing without them.

My approach is to strip only the reference and keep each sentence's explanatory content. Most of these comments already state their reasoning in full, for example why `AutomatischAktiv` relies on the setup result rather than the config, or why a download goes to a temp file before the SHA-256 check. The reference is just a trailing citation there. I considered rewording whole comments or rewriting them in English, but that would add churn without adding information. The comment for `MapChannel` reads "Rust-/Blueprint-Parity, Blueprint §7.2". After removing the blueprint citation, "Rust parity" on its own would sound odd, so the summary becomes just "Standard → main, Beta → beta". The mapping itself already says everything.

A few places need care so the meaning survives. In the key-unavailable branch, the parenthetical keeps "erzwungener Fail-Closed-Fallback, kein Weiter-so" because that explains why the state is saved and nothing is installed. The key-source summary keeps its note that there is no embedded-resource fallback, and its explanation of why not. The rollback catch block keeps its account of why `PendingVersion` would otherwise stick on the untested rollback target. The staggered scheduling comment keeps the point that a stable `SystemId` gives each customer a fixed time in the window. The `GetStringNoCacheAsync` summary keeps the hint that feeds may be cached. In each case I delete the citation and leave the wording around it unchanged.

Nothing executable changes. `LastResult` values such as "key-unavailable" and "rollback-start-failed", the log message texts, the `UpdateSignatureVerifier` call order and the delay computation via `ErrorReportSchedulePlanner.NextDelay` stay exactly as they are. I need to be careful not to touch the log line for the Windows client, even though it sits right next to an edited comment. The remaining English comment about the client staying alive until the service stops needs no edit, because it contains no reference.

The same reference style probably appears in neighbouring files of the update agent and its helpers, such as the role profile type behind `UpdateRollenProfil.Fuer` and the state store. Those should get the same treatment so the cleanup is consistent. I'll search the project for "blueprint", "Blueprint §", "Audit 20", "User-Decision" and "Fallstrick" to find the rest. A final search of this file for those tokens, and for bare milestone markers like "M1" or "M5", confirms nothing is left.

No behaviour changes, so no new test is needed. The existing update-agent tests should pass without changes. The build should also produce the same XML documentation output, apart from the summary text.